The folder-copy and search code in the DirectoryList control is hard to follow because several names say nothing about what they hold. Locals like `ste`, `Dualtester`, `dualFileCount`, `_length` and `ourFile` read as leftovers, and a copy delegate parameter is misspelled `directorCopy`. Anyone reviewing the CD-backup and consolidate paths has to reverse-engineer each variable first, which makes mistakes in that logic easy to miss. I want these names to describe their contents, with no change at all to what the control does, what it copies where, or what counts it reports.

The copy routine walks `llfiles` and, in the CD-backup branch, finds which entry of `directoryData` holds each file. A string seeded with "?" is kept until a root matches. Then it becomes the slice of `fileInfo.DirectoryName` starting at the last separator of that root. That slice is appended to `copyDestination` so the tree is rebuilt under the backup folder. The consolidate branch runs a similar loop with `tester`. Both loops hold the current `directoryData` entry in a local called `Dualtester`, and the CD loop keeps the folder slice in `ste`. Neither name tells a reader that one is a source root and the other is the relative folder tail. The comments beside them carry the whole explanation.

The other names have the same problem on a smaller scale. After a build, `dualFileCount` is really the number of files added, `fileCount - beginFileCount`. In the search path, `_length` is the value returned by `SendMessage` with 0x18B on the results list, shown as the number of files found. That message is probably the list box item count. `ourFile` holds `searchInformation.filetype` before each folder path is put in front of it, so it is a search pattern, not a file. The `CopyFilesDelegate` parameter `directorCopy` is a typo for `directoryCopy`.

I rename these to `addedFileCount`, `resultCount`, `pattern`, `folderTail`, `root` and `directoryCopy`, and leave every expression and branch exactly as it is. I could go further and pull the two nearly identical root-matching loops into a helper, since the code plainly invites that. But they differ: the consolidate loop resets its seed and handles the empty-tail case. Merging them would be a behavior-bearing change that deserves its own review. I keep this step purely about naming. I also leave `tester` alone for now. Its role in the consolidate loop overlaps with `folderTail` but is not quite the same, and a half-fitting name would mislead more than the current one.

The renames carry a few risks. `root` and `pattern` are common words, so before settling on them I need to confirm the copy and search methods have no field, parameter or other local with the same name that the new local would shadow or clash with. Renaming a delegate's parameter does not affect callers. Invocation is positional and the target method's own parameter names need not match. Still, I should look at any `BeginInvoke` or `Invoke` call that builds this delegate, to be sure nothing refers to the parameter by name. The message strings, "files added." and "files found!", and the captions stay byte-for-byte the same.

The "?" seed logic keeps its meaning under the new names. `folderTail` still starts as "?" and the `IndexOf` loop condition is unchanged, so the loop body still runs at least once. The `StartsWith` test with the trailing separator still decides whether a root holds the file. The comments already describe these behaviors in neutral terms, so they need no rewording.

This is a behavior-preserving refactor, so the useful tests pin the outputs that a careless rename could disturb. A CD backup of files under nested roots should produce the same destination folder tree as before, including the root folder's own name at the top. A consolidate copy should still land files in the same places, including the case where the folder path is exactly as long as the cut position. The added-file count after a build and the found-file count after a search should report the same numbers as before.